When the broker account is set from the open-order data, SetSymbByOF in CTTradingModule2 filters group signal rows by a column name that does not match the group signal table. The filter needs to match on the broker column so the right rows are picked up for the current broker.

SetSymbByOF reads the broker name from CTTrading.CircleBtn_Broker.Text. It then filters GetGroupSignalDataTable by comparing r("工作站") to that name. That column name is probably not the one that holds the broker on the group signal rows, so the lookup either throws for a missing column or never matches. As a result, targetRows comes back wrong. The early return also depends on targetRows.Count = 0 when the form is shown and ForceReload is false, so a bad filter changes whether the method runs at all. I will compare against r("Broker").ToString() instead. The explicit ToString gives a plain string comparison and avoids a late-bound equality against a DBNull value.

I still need to check that the group signal table actually defines a "Broker" column. I also need to check whether other places use "工作站" in the same way. A test should build a group signal row with a matching broker and confirm the method does not exit early. It should also cover a row with an empty broker value.